In MakeSureInScreen, the two clamping routines track whether a position was pulled back inside the screen bounds using flags called `xoryes` and `yoryes`. The names are unclear and don't say what the flags mean. Anyone reading or changing the clamp logic has to work it out first. The flags should have self-explanatory names, and behaviour must stay exactly as it is.

Each of the two clamp blocks reads the current x and y and sets a boolean to true. It then checks the coordinate against the max (and presumably the min) bound. It falls through to an else that sets the flag false when the coordinate is already within range. If either flag is set, the block deactivates the object, moves it and reactivates it, so OnDisable and OnEnable handlers fire on every clamp; in the second block the object is `Singleton<GameCtrl>.Instance.curUnit.gameObject`. The flags really mean "this axis was clamped," so I'm renaming them `xClamped` and `yClamped` in both blocks. The same naming cleanup is being applied to opaque locals elsewhere, such as the level-id string in GameCtrl and the launch-activity handles in HYKBFcm.

This is a pure rename. I'm deliberately not merging the two near-identical blocks into one helper or rewriting the if/else chains into Mathf.Clamp, because that would mix a behaviour-sensitive refactor into a naming change. Both flags are locals scoped to their own block, so nothing outside the method depends on them. Every occurrence in both blocks must be renamed together, or the file won't compile. Existing checks should still pass unchanged: clamping on one axis triggers the disable/move/enable sequence, and an in-bounds position leaves the object untouched.